When a print payload's length is an exact multiple of the 64-byte report payload, the USB HID writer sends an extra report that holds only zero padding. The printer may read it as stray data. It should send exactly as many reports as the data needs.

The write routine reuses one `dataReport` buffer of `writeLength` bytes and splits `nLen` bytes into chunks of `writeLength - 1`, which the comment calls 64. The count is computed as `nLen / (writeLength - 1)`, and the loop then runs one more pass than that. This gives the right result for lengths that don't divide evenly, such as 8 or 100. When `nLen` is exactly 64 or 128, though, the extra pass emits a report that is only zeros after the previous data. The cause is that floor division plus one is not a ceiling. I'll compute the ceiling directly with `(nLen + writeLength - 2) / (writeLength - 1)` and loop exactly that many times. I'm keeping integer arithmetic rather than switching to `Math.Ceiling` on doubles.

One behaviour changes at the edge. With `nLen` of 0, the old code sent one empty report, and the new code sends none. That seems correct, but I should probably check whether any caller relies on that empty write. The comment describing the count also needs updating. A test should count the reports written: 0 gives none, 8 gives one, 64 gives one, 65 gives two, and 100 gives two, with the last report padded with zeros.